The core project's report generators refer to enum members that the ReportEngine enums don't define. Among them are Database and UseFlightDuration on the flight/block time choice, Totals and Columns on the settings-category enum, and Auto and UseLogTime on the flight/block preference. The totals option enum is also missing many, such as CarryOver, PriorPage and TotalToDate. As a result the core code does not build against ReportEngine. Every member those generators name should exist, so the core compiles. Existing members must keep their current numeric values, because stored settings may refer to them by number.

Four enums in ReportEngine are too small for what the core's report generators expect. The first offers choices such as BlockTime and the LesserOf/GreaterOf flight-or-block variants. The second groups sections like Report, Generator, CoverPage and CustomFields. The third is the Flight/Block/PreferFlight/PreferBlock preference. The fourth is the totals option whose members carry Description attributes such as "Only filtered flights". The generators use names none of these define, so every such reference fails to compile. The practical cause is that ReportEngine has not kept up with what the core asks of it.

I'll append the missing names after the last existing member of each enum and not interleave them alphabetically or by meaning. The members have no explicit values, so their numbers come from position. Appending keeps every existing ordinal unchanged, and that matters given the warning nearby that stored settings may refer to values by number. I'll copy the names exactly as the generators spell them, including the upper-case MIXED and PRIOR and the oddly spelled FleidsAndOrdering; renaming them would only move the break into the core. Auto and None show up in more than one enum, which is fine because each enum is its own scope. A short comment will mark the group as names the core's report generators use. The new totals members get no Description attribute for now. Anything that shows these values through their descriptions probably falls back to the bare name, and that still needs a look.

What else needs attention: the core project has to be rebuilt against this, and any other enum it references may need the same treatment. A test should pin the numeric values of the original members in all four enums, so that a later insertion cannot quietly shift them. It should also check that each newly referenced name resolves.